There is no way from the main window to hide the node tool bar, and the container's hide logic is inverted: NodeToolBarHidden reports and sets the opposite state. The page also does not fill the area when the bar is hidden. Users need a working Document menu toggle that hides and reveals the bar, with the page resizing to match.

Today NodeToolBarHidden on the document container returns NTB.Visible and sets NTB.Visible = value, so both the getter and the setter are backwards. Setting it to true swaps ResizeDoc to the full-size routine but shows the bar. SetSizeFull also sizes ND from this.Parent's width and height, not the container's own. The container does not sit at the origin of the form, since the menu strip is above it, so the page would overflow. I am flipping both the getter and the setter, and making SetSizeFull use this.Width and this.Height.

The main form gets a Document menu with Resize Page, Hide Node Tool Bar and Reveal Node Tool Bar. It implements IHideToolBar, which probably routes to the container property. This test clicks Hide and checks three things: the bar is invisible, NodeToolBarHidden is true, and the page's Bounds equal the container's full rectangle. It then clicks Reveal and checks that the bar is visible again, the flag is false, and the page's top sits at the bar's bottom.